Run tests that go through the lobby cannot put files in the game's data folder before the game starts. Some scenarios, such as a player with friends from a social file, need that data present at startup, so the shared run helper should allow it.

Today Play builds a fresh Game with no arguments, waits in the lobby, lets edit change the loaded configs or profile, then taps through to gameplay. Editing after startup works for in-memory state like the profile. It comes too late for anything the game reads from disk when it boots. New stage tests need a social.json with friends already there when the game loads. So the files have to be written before the game starts, and only the Game constructor runs that early.

I'll add an optional Action<string> seed parameter to Play and pass it straight into new Game(seed). That probably means Game needs a constructor that takes the callback and calls it with the data folder path. I still need to check that. Putting seed last and defaulting it to null keeps existing callers of Play(edit, inScene) unchanged. A test should confirm that a seeded file, such as the friends list, is visible once the run is under way.